When a local backup file can't be read, for example because it was deleted or is locked, restoring it from the backup manager crashes or fails silently. The same happens when saving backup choices fails. Restoring a local copy should show a readable error message to the user instead. This should hold whether the restore starts from a double-click, from the "Restaurer la copie sélectionnée" button, or from the existing handler.

SaveBackupChoices and RestoreLocalBackup are async void methods that await ApplyBackupChoices and PreviewRestore(File.ReadAllBytes(row.Path)) with no try/catch. An exception thrown there, such as a missing file or an IO or preview error, escapes an async void method and probably ends up as an unhandled exception on the UI thread. The backup manager also doesn't call RestoreLocalBackup. It repeats the same unprotected read in two inline delegates: the list's DoubleClick and the restore button. I wrap both methods in try/catch and show x.Message in a MessageBox titled "Sauvegarde" with this as owner. Then I point DoubleClick at RestoreLocalBackup directly and have the button call RestoreLocalBackup(null, EventArgs.Empty), so all local restores go through one guarded path.

Nothing is selected is still a silent no-op. The cloud paths are left unwrapped; RestoreCloudBackup probably needs its own look. A test should delete the file behind a selected row and check that a message box appears and nothing crashes.